The move tests reach past the player's inputs into the game's internals. One calls the input controller's path helpers directly, and another builds bare blocks to ask the gameplay object which ways each block type may move. These tests pin internal method shapes rather than what a player sees, so any rework of input or push handling breaks them even when behaviour is unchanged. Drop them, and any helper they alone use. The move suite should check only play that is driven by scripted inputs, in line with the trimming going on in the other suites.

Most of MoveTests boots a level, drives it through Run with arrows, swipes or taps, and then checks the player's position (At), the move count (Moves) or the block layout (Blocks). Two tests work differently. PathsLeadOnlyOverWalkableCells takes SharedData.inputs and calls IsValidPath and GetPath with hand-picked cells, then asserts a path length of 9. OneWayHorizontalAndVerticalBlocksMoveOnlyTheirWay does move right four times through inputs on LID3. After that it builds new BlockData instances and asks Gameplay.CanMoveBlock about four directions for every block type, comparing the answers against a table of bit strings. The static Block(char) helper exists only so that this second test can read the position of the '←' block.

The trouble is coupling. These tests fix the names and signatures of InputsController and Gameplay methods, and the BlockData constructor arguments too. Restructuring pathing or push rules would break them even when every player-facing result stays the same. The same trimming is happening across other suites: door persistence after a relaunch, the paid premium door, the auto-quality test and a few hard-coded platform checks are all going. This file follows that direction.

I could rewrite these as scenarios driven by inputs instead of deleting them. For paths, the existing tap test already does most of that work. "tap 8 1" on LID6 ends at (6,3) after 9 moves, which covers the nearest-reachable-cell case through real input. The one-way refusal is different: with this test gone, nothing shown here still checks that a '←' block refuses a push to the right. I accept that drop for now. It is worth a later look at whether another level's scripted run exercises one-way blocks and could assert on them through Blocks.

Once the one-way test is gone, the Block helper has no callers, so it goes too. The remaining helpers stay. The inputs type was referenced by its full Ixmefen.Inputs name, so no using directive needs cleaning up. No new assertion is needed. The check is simply that the suite still builds and the remaining move tests pass unchanged.